The calendar page code uses two local names that mislead anyone reading it. The value called `feed` is not a feed address but the site's origin, to which the public feed path is appended. In the agenda list, the value called `dMonth` is shown under the day number but reads as if it were a month. Please give both values names that match what they actually hold, so the next person editing the calendar or agenda markup doesn't misread them. Nothing the page renders should change: same markup, same feed address, same agenda rows.

The calendar admin page gets the site origin from `VereinMail.Origin(ctx)` and stores it in a local called `feed`. The feed URL is only built later, inside the feeds card, as `feed + "/verein/termine.ics"`. So the name describes the finished result rather than the value it holds. The comment above it already says the feed address is "this origin plus a fixed path". Calling the variable `origin` brings the name in line with that comment and with the method it comes from, and the concatenation then reads as origin plus path.

The agenda renderer deconstructs `V.Badge(ctx, i.Day)` into three parts and keeps the first and third, as its comment says. The third part goes into the `<em>` under the bold day number. It is named `dMonth`, which suggests a month abbreviation. I understand that third element to be the weekday. Before I rename it to `weekday`, I confirm that against `V.Badge`'s tuple order. If I'm wrong about the order, the new name would be just as misleading as the old one. The discarded middle element stays a discard, and the comment about using only the first and third parts still holds.

I'm deliberately not changing `V.Badge` to return named tuple elements or a small record. That would be cleaner, but it touches every caller of the helper, and the request is only about readability at these two spots. The same kind of local rename is happening in the pages code at the same time: `complete` becomes `slot` there, and `title`/`page` become `name`/`title`. So this is a consistency pass, not a redesign. Both renames are purely local. `feed` and `dMonth` are each used in one place after their declaration, and those uses change with them. No signature, markup string, translation key or URL changes. The HTML that is produced stays byte-for-byte the same, including the `/verein/termine.ics` path, the `vm-date sm` span structure and the cancelled-row class.

Since behaviour is unchanged, there is nothing new to test. Any existing rendering test for the calendar page or the agenda list should pass untouched. If one is missing, a useful one would check that the public feed entry equals the origin followed by `/verein/termine.ics`. It should also check that each agenda row's `<em>` holds the third `V.Badge` component for that day, so that the name and the tuple order can't drift apart unnoticed.